The starting doors are meant to keep the player in the first room until the first doll is placed in the circle, but the tests only check that they rattle. Nothing checks that a locked door actually stops someone walking into it, or that the way opens once the doll is on its candle. The player's walks through the house should also follow routes that respect walls and furniture: today several tests walk straight through space that solid things occupy. The tests should pin down the starting doors' blocking behaviour and take walking routes a real player could take.

Right now the file's header lists "the starting doors" without saying what they do, and the only test about them is StartingDoorsRattleUntilTheFirstDollIsInTheCircle. I want a companion test that covers the physical side: while the doors are locked, walking into them leaves the player on the room side, and after the first doll reaches the circle the doors swing open and the player can walk through. The header comment should say this too ("locked, they hold the player in").

The new test follows the setup of the rattle test: World.Reset, StartNight("Nightmare"), find "Starting Door Left" and "Starting Door Right", then Look(-90f, 0f) to face west. I hold W for 1.5 seconds, release it and run one frame, then assert that Player.x is still greater than the left door's x. For the second half I take the first entry of ItemSpawnManagerScript.instance.itemFindList and teleport it onto the first candle's collider in nineSideGram. Walking a carry through would only repeat what other tests already cover. I wait up to 10 seconds for both HingeJoint angles to pass 10 degrees, reading the hinge angle directly rather than inferring opening from the player getting through. Then I walk until the player is a full metre west of the door, so that slipping past an edge does not count as passing.

The house's geometry is probably solid in more places than these walks assumed, so several existing routes need rework. In the cellar key test the player used to go north to z ≥ 8, head west and carry the key straight back. I now stop at z ≥ 9.2 before turning west. Once the door reports _lock, the way back goes round a shelf: west to x ≤ -4, south to z ≤ 8.05, then aim at "Cellar Door Lock" and walk until the key is used up. The lock position comes from the scene, not a hard-coded point, so the final approach stays right if the lock moves.

In the locker test the walk north stops at z ≥ 19.5 instead of 19.6, most likely because a wall now stops the player short of 19.6 and the old target was never reached. In the exit test, walking "out through" the shut exit to z ≤ -11 assumed nothing blocked the way. The player now walks only as far as z ≤ -9.5, near the south wall, and still checks that the game is not won. Then the player turns round to z ≥ -8.5 before SwitchEscapeState, so the later walk through the open exit starts from a clear spot rather than pressed against the wall.

Other test files have the same problem and get the same treatment. They walk first to x = 0 at the target's z or to z = 4 before heading off sideways, go through a study-view helper, and stop the circle-carry a little short of the alcove shelf at x ≤ -2 so the item comes off clear of the shelf edge. I keep these routes simple and axis-aligned. General path-finding would hide where a wall actually is.

The edge cases I watch for are a player who slides along the door gap instead of being stopped, and only one door opening. The hinge check covers both doors, the position check uses the left door's x, and the final walk has to get clearly past that line. Thresholds like 9.2, 8.05 and -9.5 are tuned to the current layout, so they are worth checking against the scene if the geometry shifts.